The chat screen crashes or shows wrong message times when the device uses a non-English locale. Stored timestamps look like "dd-MM-yyyy hh:mm tt" with AM/PM markers, but parsing depends on the phone's regional settings. Timestamps should parse the same way on every device, whatever the language or region setting.

In the chat adapter's view builder, both the incoming and outgoing message branches call DateTime.ParseExact on txttime with the format "dd-MM-yyyy hh:mm tt" and a null format provider. A null provider means the current culture is used. Under a culture whose AM/PM designators differ from the stored strings, or that has none, "tt" fails to match, and ParseExact throws a FormatException while the list row is being built. The stored text is a fixed machine format, so parsing it should be culture-independent. I'll pass CultureInfo.InvariantCulture in both branches. I'm leaving the display ToString("hh:mm tt") culture-sensitive, since that is what the user sees.

The same null-provider pattern appears in the other adapter that parses Date for the status list, and it needs the same fix. Other ParseExact or ToString calls in the project probably need a look too. That includes wherever txttime is written, so the producer also uses invariant designators. A test should set the current culture to a non-English one and check that a value like "05-03-2024 02:15 PM" parses without throwing.